The challenge point outcome names are inconsistent across the codebase: the same outcomes are spelled differently in the note text and in the rally handling. We want one consistent naming for challenge outcomes so the pieces compile against a single vocabulary and stay readable.

The method in ChallengeGameNoteProcessManager turns a ChallengePointOutcome into note text. It still refers to RePlayPoint, PointToTeamOne and PointToTeamTwo. The rally confirm and cancel handlers use a different set of names again: ReplayRally, ReversePoint, AwardPointToTeamOne and AwardPointToTeamTwo, and BecomeTheFinalAction. The enum is being settled on Resume, ReplayPoint, ReverseDecision, TeamOne and TeamTwo. Every consumer has to follow that, or the switches stop compiling. Here I only rename the case labels. The returned strings stay as they are: "resume", "replay point", "reverse decision", and "point to " followed by the team name from SharedValue.Setup.

I am not adding a mapping layer or aliases. A straight rename keeps a single source of truth. The same cleanup touches ProtestOutcome, TeamId and ActionType.CoinToss elsewhere, and all of those probably need a look too. A test should check that each outcome still produces the same note text. That includes the TeamOne and TeamTwo cases using the right team's name.